When the mission reward screen fills a reward container, every unlocked game's sprite ends up applied to that one container, not just the game that belongs in it. Each container should show only its own game's reward sprite, so players see the correct unlock for each slot.

Right now InsertRewardGamesInContainer receives a single container, but it loops over every entry in Presenter.UnlockedGamesForCurrentMission. For each game it loads a sprite and calls SetCompatibleGameSpriteWhenReady on that same container. So every game's sprite targets one container, and whichever resolves last probably wins. The container is meant to correspond to one index in _gameRewardContainers. I'll keep the loop and skip any index whose _gameRewardContainers entry is not the passed container. That is less invasive than changing the method signature to take an index, which would mean touching the callers.

I'll also bound the loop by _gameRewardContainers.Length, so that more unlocked games than containers can't cause an out-of-range access. At the same call site I'll switch to SetRewardSpriteWhenReady(container, sprite), which no longer needs currentGame. I still need to check that this helper exists with that signature. A test should pass each container in turn and confirm it receives only its matching game's sprite, including the case with more games than containers.